Files the AUTODYN program writes into its working directory while it runs, such as a command log, never join the project. Only files that are already there appear to be picked up. New output should be registered automatically as it appears, so nothing the solver produces goes missing.

MonitorDirectory currently only records the directory in watcher_directories. Nothing reacts when a file is created there later, so anything AUTODYN writes during a run goes unnoticed unless something else scans it afterwards. I want to attach a FileSystemWatcher to each monitored directory. Its Created event should feed the existing OnNewFileFound handler, and the watcher goes into fsw_list so KillWatcher can probably dispose of it on exit. Reusing OnNewFileFound seems better than adding a second registration path, because the same logic should probably decide whether a file joins the project. I still need to check whether KillWatcher actually walks fsw_list and disposes each watcher. I also need to check whether OnNewFileFound copes with files that are still being written, and with a file reported twice.

For the test, after SaveSetup I write plate_1.adc into WorkingDirectory while the process is alive. Watcher events arrive asynchronously, so the test polls RegisteredFiles for up to 100 waits of 50 ms before asserting that the file is there. Exit and WaitForExit then follow as before.